A person's identifier, such as a card or finger ID, can't be recorded or changed from this class. Linking a person to an identifier of a given type should be possible in one call. If the person already has one of that type, it should be replaced rather than duplicated, so each person keeps at most one per type.

Other parts of this class already build a parameter dictionary from wiParm() and send SQL through SQLManagement. There is also an IDType-based setCurrentInfo that picks between FingerID and IDCard. None of it writes a row to the ids table for the person. That is the gap: callers need a way to assign an identifier of a specific type. The matching privilege save and the group creation being added elsewhere probably depend on it.

I'll write a single "update or insert … matching(wi,idtype)" statement. It keeps one identifier per person and type, and it avoids a separate select-then-branch or a delete-then-insert that could leave the person with nothing. The loss flag is reset to 0 on every bind, so re-binding also clears an earlier loss mark. I return the boolean from SendWithNoReceipt so callers can react to failure.

A test should bind twice with the same type and check that exactly one row remains, holding the new id. It should also check that a different type adds a separate row.